Code that compares the licence info of two readings has only the full option comparison, which walks both option lists index by index and ignores the demo days of each option. We want a cheap number per licence info that can be checked first: equal option lists must give equal numbers, and the number must also reflect each option's demo days, so a change that only affects demo days shows up too. Separately, the option class and the products helper are now referred to under different names elsewhere, so this class and its members must follow.

Today the class holds its options in a list that ReadXml sorts by Id after loading, and the full comparison (HasSameOptions) first compares the counts, then compares Id and Quantity at each index. DemoDays is left out of that comparison, as its summary says. There is nothing lighter to call first. A caller that wants to know whether a new reading differs from the last one has to run the full loop, and a change that only touches demo days goes unnoticed.

I'll add a method that folds the options into one int. It starts from the option count and, for each option in list order, multiplies the running value by 31 and adds the XOR of the option's id, quantity and demo days. A polynomial fold like this depends on position, which fits because the full comparison already relies on both lists being sorted by Id. I could have overridden GetHashCode and Equals on the info class, but that would change how instances behave in dictionaries and sets elsewhere. It would also suggest a full equality that the class does not define. A plain named method keeps the meaning narrow: a quick check to run before the full comparison.

The guarantee only goes one way. Equal lists, demo days included, give equal numbers. Different lists can still give the same number, since XOR of three fields loses information: swapping a quantity with a demo day, for example, gives the same term. So an equal number means the full comparison still has to run. Because the number includes demo days and the full comparison does not, a differing number means something differs, but possibly only the demo days. The summary should say this so nobody reads a different number as "the full comparison will fail". Arithmetic overflow wraps in the multiply-and-add, which is fine as long as the project does not build with checked arithmetic; that is probably the case but still needs a look. An empty list gives 0.

Alongside this, the class is renamed and so are several of its fields and methods. Customer, LastErrorMessage, EupDays, DemoDays, SpareHours and Options get new names, as do FromXml, HasSameOptions, GetOptionQuantity and a few properties. The option class and the products helper have also moved to new names, so every use in this file follows: option fields, DayToDate, the helper's class name. The enum type named hdstatb now clashes with the new method of the same name, so enum references need the global:: qualifier. The cast to it in ReadXml still needs a check that it resolves to the type. The XML element names, LicenseInfo, Customer, EupDays and the rest, stay as they are, so stored data keeps loading. All callers of the old member names elsewhere in the project have to be updated; I still need to look at each of them.

Behaviour must not move. The expiry calculations, the binary search over the sorted list, the way an empty error message is skipped when writing, and the order of reading are all untouched apart from the names they use.

Tests should pin down the following. Two instances loaded from the same XML give the same number. Changing a single option's demo days, quantity or id alone changes the number: 31 is odd, so a nonzero change in one term always survives. The same options in a different order may give a different number, which is why the sort after loading matters. An empty option list gives 0. A round trip through ToXml and FromXml keeps the number, and it keeps the old element names in the written XML.